After saving, cancelling or deleting on the create, add or edit screens, the app leaves extra pages behind in the history. Pressing Back then walks through stale editor screens or duplicate main pages instead of leaving the app. Back should behave as users expect: return to the main page once, then exit to Start.

This test taps create (17), picks Carl Jung from the chooser, saves, then opens the create page again (18), types "Nobody" and cancels (6). Today it checks the list after cancel only on the last screen: Carl Jung's item sits just before the "[17] app bar: add" line, and "Nobody" is absent. That never proves the navigation history is clean. In the neighbouring edit and delete tests, the script currently uses four or three Back presses to reach Start. This suggests save, cancel and delete probably push a new main page instead of going back. I plan to make those actions return to the existing main page, so Back from it leaves the app. That seems better than clearing the history after the fact.

For this test, I add one Back after the cancel and assert that the last screen starts with "== Start ==". The list after cancel is now checked in sequence in the InOrder call, not taken from the last screen. I also widen the negative check to "item: Nobody" across all screens. The typed box still legitimately shows "[1] box: Nobody", so a bare "Nobody" check would fail. The edit and delete tests need their Back counts trimmed and the same Start assertion added, and the add test needs two Back presses and that assertion added.